Air shopping searches that ask for First class come back priced and filtered as Economy, because the cabin requested from Travelport is wrong. First-class searches should ask Travelport for First-class fares, so travellers booking First see the correct offers.

In TravelportJsonAirSession, a switch maps our CabinAirEnum to the cabin string sent to Travelport. PremiumEconomy, Business and Economy each map to the AirShoppingCabinClassOption of the same name, and AllClasses maps to Premium. First, however, maps to AirShoppingCabinClassOption.Economy. That looks like a copy-paste slip, not a choice, since every other named cabin maps to its own option. The fix is to map First to AirShoppingCabinClassOption.First. That option probably exists on the enum, but I still need to confirm it before building, and that its ToString gives the name Travelport expects.

The other arms, including AllClasses to Premium and the "N/A" default, stay as they are. I'm not changing the AllClasses mapping here, because that choice isn't clearly wrong. A test should check the mapping for each CabinAirEnum value, and especially that First now produces "First" and no longer "Economy".